When Excel starts with a workbook already open, the add-in does not know which window is active. No activation event fires for that first workbook, so the window's pane cannot find its document. The active window and document should be found without first switching windows.

Today the wrapper's ActiveWindowHandle returns IntPtr.Zero whenever _activeWindow is null. That field is probably set only from Excel's window activation events. Excel raises no such event for the workbook it starts with, so until the user switches windows, ActiveExcelWindow resolves from a zero handle. The pane of that first window then cannot find its document, and callers asking the adapter for the active Office document get nothing useful. The lazy fix is to fall back to Application?.ActiveWindow when nothing is recorded, and to cache that result in _activeWindow. A later activation event still overwrites the field. The null-conditional operator covers a wrapper that has not been initialized yet. If Excel has no window, the handle stays IntPtr.Zero. I prefer this to seeding the field during Initialize because the host's active window can change before the first query.

A test should dispose the wrapper and open a workbook before calling Initialize. It then creates a window from that workbook and asserts that the adapter's GetActiveOfficeDocument returns that window's Document.